The sign-in and data-import code uses names that say nothing about what they hold. Examples are `TableQueryv`, `chk1`, and the parallel arrays `dt` and `dt1`. Readers have to rely on the comments to learn that one array holds progress labels and the other holds SQLite table names. The neighbouring screen code already calls the table-name array `tblname`. These locals should be renamed so their purpose is clear and naming is consistent across the project. Behaviour must not change: the same tables are created and downloaded in the same order, with the same progress text.

In the profile-saving path, the code first builds a create statement for `Profile` in `TableQueryv`. It builds the statement only when `TableExists` returns true, which the comment says means the table is absent. It then runs a `COUNT(*)` against `sqlite_master` and stores the result in `long chk1`, even though the value comes from `Convert.ToInt32`. The import routine walks two parallel arrays, `dt` for the labels shown in `BusyBar.BusyContent` and `dt1` for table names. It uses `i` to index the first and `j` to index the second, and the two advance together. A later method declares its own `dt` only to get a loop count.

None of this is broken. The problem is that the names hide the meaning, and the comments have to make up for it. The trailing "v" in `TableQueryv` is unclear. `chk1` doesn't say it is a row count, and its `long` type doesn't match the `int` conversion that feeds it. `dt` and `dt1` read like DataTables, but they are string arrays. The file that drives the same API calls already indexes `tblname[i]`, so using that name here makes the two places match.

I'll rename `TableQueryv` to `TableQuery`, `chk1` to an `int` named `count`, `dt` to `tbllabel`, and `dt1` to `tblname`, and update the comments that mention the old names. I am only renaming, not restructuring. The parallel-array design, the `i`/`j` pairing and the `TableExists` inversion the comments describe could all be reworked, but doing that together with a rename would make it hard to confirm that behaviour is preserved. This change stays mechanical so it can be checked by reading.

A few points need care. `TableQuery` is already declared as a local inside the import loop. If the profile code's declaration sits in a scope that encloses that loop, C# will reject the duplicate name, so I need to confirm they are separate methods. From the line positions and the `prof1` lookup before the loop, they probably are. Changing `chk1` from `long` to `int` is harmless because the value already passes through `Convert.ToInt32` and the comment says it can only be 0 or 1. The `count > 0` test behaves the same. In the second method, `tbllabel` has a different order from the import array, but the comment says it only supplies the loop count, so its length is what matters, and that stays at nine entries.

Every use has to move with its declaration. That includes the lambda passed to `Invoke` that reads the label, the `TableExists` call, the `sqlite_master` query that concatenates the table name, and both loop bounds. A missed reference would fail to compile, which is a useful check. I'll also tidy local names in the screen code (`gene_disease`, `contributors`, `diseaseclassCnt` to `drugclassCnt`) so the naming pass is consistent. Those edits are renames too and don't touch the navigation targets or the API call.

To test this, I'd pin down the observable behaviour that the rename must not alter. The import loop should show the same label sequence and query the same table names in the same positions. The check for a missing table should still decide whether a table is created and downloaded. Saving a profile should still take the branch where the count is positive. A build with no errors plus a run of a first sign-in against a fresh file should cover it.